The reminder smoke test only checks that the reminder dialog snoozes when closed. It never opens the task the reminder points to. We want the same test to also show and close the task dialog for that task, so a break there gets caught.

Today the test inserts a Task row with a reminder, loads clsSettings, and opens frm_ReminderDlg for intTaskID. It shows that dialog and closes it to check the snooze. The task dialog, frm_TaskDlg, is never built in this test. Opening the task from a reminder is probably a common path, so a failure in frm_TaskDlg's constructor or load for a reminder-bearing task would go unnoticed here. I'm extending this test instead of writing a new one because it already has the seeded task, the settings and the connection string.

I construct frm_TaskDlg with intTaskID, db.ConnectionString and objSettings inside a using block, then call Show and Close. That way its load logic runs and the form is disposed before the reminder dialog opens. I rename the test so its name says it covers both dialogs. The test should pin down that showing and closing the task dialog for this task throws nothing.